The analysis operations that report workflows and open tasks no longer build, because the level names they pass when copying list-level rows no longer match the renamed SPLevel members. Callers need to use the current names so the rows are still copied at list level.

For each reported workflow, and for each task whose status text is not Completed, the code calls trv.RenewRow(workRowOrig, SPLevel.List). That gives a fresh copy of the list-level row, then fills USER and the DISPLAYWORKFLOW or DISPLAYTASK flag. SPLevel's members now appear to be upper case: LIST, WEB and ITEM, with ITEM taking the place of ListItem. So the old names probably no longer resolve. Keeping the old names as aliases in the enum would leave two spellings for one level. I would rather move every caller to the single new form, so these two calls become SPLevel.LIST with no other edits.

The same rename has to reach the other analysis and operations classes that call RenewRow or RenewRowSimple, and the Web/List choice made when a user is ensured. VersionHistoryType is renamed the other way, from NO_VERSIONS-style names to NoVersioning, MajorVersions and MajorAndMinorVersions. The switch over it needs those names.

Where code writes SPLevel.ITEM.ToString() into the LEVEL column, the stored text changes from "ListItem" to "ITEM". Anything that reads that text still needs a look.

A test should check two things. First, that workflow and task rows still carry the list-level values copied from workRowOrig. Second, that every reported item gets its own renewed row rather than overwriting an earlier one.